The right-click menu in the container management form sometimes shows menus enabled that should be disabled. The reset to "everything disabled" only runs before the menu opens. After-action handling can leave stale enabled menus. Menu states should always start from disabled and then be re-enabled case by case.

In the right-click handler, ActiveDesactiveMenu(eventInfo, False) runs only when eventInfo.BeforeAction is true. Everything after it then re-enables menus case by case, for example only 1283 on 1_U_G. The comment relies on one ordering: reset everything, then let later EnableMenu calls override earlier ones. When the handler runs with BeforeAction false, that reset is skipped. The conditional enables then stack on whatever state was left behind, so a menu enabled earlier can stay enabled where it should not. The fix is to make the reset unconditional so both passes begin from the same disabled baseline, and to update the comment so it no longer says "before the menu opens".

I still need to check that disabling menus during the after-action pass has no side effects in SAP Business One, and whether anything later in the handler also depends on BeforeAction. A test should right-click on 1_U_G and on another item, for both before and after actions, and confirm that only the expected menus end up enabled.